The purchase order edit screen has no test coverage for invoices. We need a test proving that an order's stored invoice shows when the order is opened, that adding an invoice through the screen saves a new one against that order, and that updating an existing invoice renames it in the database. Invoices feed what head office reconciles against suppliers, so a silent break in add or update would go unnoticed until the books disagree. The test harness also has to be able to fill in the invoice dialog, which it cannot do today.

Today the test helper `Answering` polls every 50 ms. Each tick it finds visible forms whose type name is "MessageBoxForm", records the text of their controls, and sets their DialogResult to the given answer. It returns the collected texts. That is fine for confirmations, but the invoice add and update buttons probably open their own modal entry dialog, not a message box. The helper ignores such a form, so a test that clicks those buttons would hang on a dialog nobody closes.

I'll widen the polling to every visible modal form. Message boxes still get the answer. Any other modal form goes to an optional `fill` callback, and only once: I track handled forms in a HashSet so the callback doesn't fire again on later ticks while the dialog closes. I considered a second helper just for dialogs, but both kinds open inside the same action and interleave, so one timer that sorts forms by type is simpler. I'll drop the collected texts and return nothing, which changes the helper's signature. Any existing caller that reads the returned list needs checking and adjusting. The `All` control walker stays for now.

Filtering on `Modal` is deliberate. Only the main form is opened inside the action, and it should never reach `fill`. Testing `Modal` probably covers that, but I should confirm that `Open(order)` doesn't show the edit form modally. If it does, the filter also has to skip it. A message box that is visible but not modal would be missed, though message boxes are normally modal.

The view model also needs to expose the order's invoices. Its constructor now builds `Invoices` from `purchaseOrder.POInvoices` as `POInvoiceViewModel`s, so the test can assert that the inserted INV-1 is the single invoice loaded.

The test sets up order 2603, inserts POInvoice 260301 (INV-1) for order 260300 through raw SQL, and opens the form with OK answering any message box. It clicks update, then add. The fill callback reads `txtInvoiceNumber`: if it holds "INV-1" it becomes "INV-1A", otherwise "INV-2". Then it presses OK on the dialog. This assumes the update dialog comes pre-filled and the add dialog comes up empty or with some other number. Afterwards a fresh PersistenceManager reads from the data source only, so cached entities can't hide a missing save. The assertion checks that the order's invoices, sorted, are exactly INV-1A and INV-2. That pins down that the update renamed the row rather than adding a second one, and that the new invoice is linked to the right order.